The VIP page's view model has two lifecycle problems. When discount prices are shown natively, the price request for the top three discounted items is started without being awaited, so page loading moves on before the prices arrive and any failure in it goes unobserved. Also, the view model stays subscribed to the default account's login-status and privilege-status change events after the page is closed. A closed VIP page keeps reacting to account changes and is kept alive. The page should finish loading its prices in order and detach from account events whenever it closes.

Today `GetItemPriceById` is `async void`. The page-loading method calls it without awaiting, right after sending the "VIP页面" analytics point. Whatever follows in that method runs while the platform-specific price request is still in flight. An exception thrown inside it also has no caller to observe it. The existing comment even says the caller continues before the request finishes. I want it to return a `Task` and be awaited at that one call site, so loading becomes sequential. The calling method probably already is `async`, since it sits among other awaited work, but I need to confirm that before relying on it. Channels with no matching case in the switch still request nothing, so that comment stays, minus the part about async void.

The second issue is that `DefaultAccount.CurrentLoginStatusChanged` and `CurrentPrivilegeStatusChanged` get handlers, probably during construction or initialization, which I still need to check, but nothing ever removes them. The account object outlives the page, so a closed page's `GetLoginMessage` keeps running. I'll add one small helper that removes both handlers. I'll call it immediately before each `CloseAction?.Invoke()` in the close logic: the already-VIP or failed-subscription path, the path where the user confirms leaving in the retention dialog, and the plain close path. When the user declines to leave, the page stays open, so those handlers must stay attached. Removing a handler with `-=` twice is harmless, so an extra close does no damage.

A test should confirm two things. After each of the three close paths, raising a login-status change no longer reaches the view model. When the dialog result is false, the handlers are still attached. For prices, a test should show that the code after the price call runs only once the request has completed.